The layout and parsing code that turns RTF or plain text into PDF has become hard to maintain. One table field has an unclear name. The page-number position fields are misspelled as pgnCyrX and pgnCyrY. Input-format checks compare against bare numbers like 0x01 and 0x02 instead of the named formats. Float arithmetic is buried under redundant casts and parentheses, and small wrappers carry needless temporaries. I want the code readable, with clear names and named constants, while the generated PDFs stay exactly the same, because layout output is easy to break without noticing.

The renderer keeps a second dimensions table for the second time view under a name whose meaning is unclear. It is private, set up in the per-line reset, and read only when view12 is 2, where it is copied into tbl if tbl has at least as many rows. I will rename it tblSecondView. Nothing outside the class can see it, so the rename touches only its declaration, its construction and that one comparison-and-copy. The page-number fields pgnCyrX and pgnCyrY are a different case. They are public on the text-format object and on the header/footer struct. They are written in the measuring pass, copied in both copy routines, and read where the page number is emitted with a Tm operator. All of those uses have to move to pgnCurX and pgnCurY together, including the comment in the header/footer constructor, or the build breaks.

The input-format checks compare ts.InputFormat.InputFormat with 0x01 for RTF and 0x02 for plain text. Elsewhere the code already writes (int)eInputFormat.RTF, so the named form is the established style and I will use (int)eInputFormat.RTF and (int)eInputFormat.Text everywhere. I still need to confirm that RTF really is 1 and Text really is 2 in the enum. If either value differs, this change alters control flow, so that check comes before anything else. The same applies to the orientation checks that compare against -1 and 1: Landscape and Portrait have to hold exactly those values.

The float cleanups have to keep every result bit for bit. Writing (float)1.6 as 1.6f, (float)0.1 as 0.1f, and (float)2 * x as 2 * x gives the same float values and the same promotions, because the other operand is already float or int is promoted to float. The cast (byte) on rtfByte[...] does nothing, since the element is already a byte. Two expressions need a closer look. In AddHeigthLine I am dropping the (float)0 + in front of tf.lineSpacing. In the spaceWidth recomputation I am dropping the outer casts. Both depend on maxHeigthLine and spaceWidth being floats, so integer arithmetic does not sneak in. They probably are floats, because tf.spaceWidth receives a float result, but I will check the declarations.

The int-returning ReadHex and ReadInt overloads copy the position into a local, pass that by ref, and then overwrite the local with the return value. PosStringRtf is already a by-value parameter, so passing it by ref directly changes nothing for the caller, and the return value is unchanged. The collapse is therefore purely cosmetic. In the parser file I will also give ReadInt's locals and a few buffers meaningful names and drop the duplicate i2 = 0, since the variable is already initialised to 0.

I am keeping to renames and syntax-level simplification. I am not restructuring the empty-if blocks or the odd single-statement braces around x / 1.6f, even though they invite it. Changing control shape in this code risks subtle layout differences, and this work is meant to be review-safe.

For tests, the key property is identical output. Rendering a set of RTF and plain-text documents before and after should give byte-identical PDFs. The set should exercise superscript and subscript runs (a 12 pt run should still print its size as 7.5 pt), page numbers in headers and footers, background-colour boxes, justified lines, tables that use the second view, form feeds, and CR/LF handling in plain text.